Three problems need fixing in the search add-in. First, when the search window is opened without asking for a docking state, no window is created at all, so nothing appears. Later code also assumes the window exists. Second, unloading the add-in leaves it subscribed to ribbon tab change notifications. Third, word lookups that fail are cached, and so is the "add API key" message. Once the cache holds them, the same point keeps showing the bad result even after the key is set or the service recovers. The window should always open, unloading should detach fully, and only real results should be cached.

In the branch that first builds the search window, the `props` list, the call to `DockingManager.DockUserControl` and the `IsHideOnCloseButton` setting all sit inside `if (setdockingstate)`. When that flag is false, `SearchWindow` is never assigned. Nothing shows, and the `else` branch that later sets `SearchWindow.Visible` would probably hit a null. I plan to declare `props` before the flag check and let the flag decide only whether the docking properties are added. The docking call and the hide-on-close setting then run on every path. An empty property list should simply give the docking manager's defaults, though I still need to confirm that `DockUserControl` accepts an empty list. Hide-on-close must stay set on every path, because the `else` branch relies on the window object staying valid after the user closes it.

`Unload` removes the `MapWindowMouseMove` handler but not `SelectedRibbonTabChanged`, which is handled by `MapInfoEventOnSelectedRibbonTabChanged`. A handler left on a static event keeps the add-in alive and can fire after unload. I will unsubscribe it next to the mouse-move handler, before the existing unregistration steps.

In the lookup, every result gets a "///" prefix and then goes into `cachedWords[key]` with no check. A failed lookup, which probably comes back empty and so becomes just "///", gets stored. So does "///Add API Key to Settings". Both then stick for that key. I will skip caching when the prefixed text equals either of those two values. They are still returned to the caller as they are now. Tests should check three things: a failed lookup followed by a good one for the same point gives the good words; the API-key message is not cached; and a valid result is still served from the cache.